Bulk archive import via `update_all` loses failures. When a row in the "all" sheet fails to write, the transitinfo returned to the caller comes from the last row processed, so a failure in an earlier row is hidden by later rows that succeed. The result should report the failed row, so callers can see that part of the import did not go through.

In the BLL `update_all`, the loop over rows in `ds.Tables["all"]` builds `arrB` for each row and assigns `trinfo = rl_archivaldataDAO.update_all(arrA, arrB)` every time. The value returned is therefore whatever the final row produced, and a row that failed earlier (nonzero `nException`) gets overwritten. I will keep a per-row result and assign it to `trinfo` only for the first row or when that row's `nException > 0`. That keeps the failure once it happens, and a clean import still returns a real result. I am not going to add up the exceptions, because `nException` is probably a flag or count per call, not a total.

The test needs a failing row that is not the last one. I will add a middle row whose phone value contains a NUL character, which PostgreSQL rejects, and move 人事处 to a third row "003". The test should assert `nException == 1` on the returned value, and check that rows 001 and 003 were still written. The existing check stays: when the lengths differ, nothing is written.